The collectible panel still casts the result of `Instantiate` to `GameObject` when it clones the button and card prefabs. The engine's generic overload already returns the right type, so these casts are redundant noise and may draw compiler or IDE warnings. Remove them while leaving behavior exactly as it is.

When the panel rebuilds, it clears `built`, then loops over `provider.GetVideos()`. For each video it clones `ButtonPrefab.gameObject` and `CardPrefab.gameObject` with `Instantiate` and casts each result explicitly to `GameObject`. Because the argument is already a `GameObject`, the generic `Instantiate<T>` overload probably resolves and returns `GameObject` directly. That makes the cast a leftover from the older non-generic API, which returned `Object`. I drop the cast and keep the typed local, so parenting, activation, `Setup(video)`, naming and adding to `built` all stay the same.

I considered switching to `var`, but the explicit `GameObject` type makes the code easier to read. Since only this file is changing, the same cast pattern probably shows up elsewhere and is worth sweeping up consistently. There is no behavior to pin down here. A compile check plus an existing smoke run of the panel is enough.